The IV therapy save call builds its JSON request body with a needless cast to object before concatenating with an empty string. The cast adds clutter and hides intent. It should go so the code reads plainly, with the request body and behaviour left exactly as they are.

Today the IV therapy save posts to the addSkilledNursingIVTherapy endpoint. It builds a StringContent from (object)contentObj + "", with UTF-8 encoding and an application/json content type. The comment above explains that concatenating with an empty string runs the JObject through ToString to get the JSON body. That conversion happens whether or not the operand is first cast to object, so the cast does nothing. I am dropping it and keeping the concatenation, because the comment documents that idiom. Switching to an explicit ToString call would be a separate choice that this cleanup does not need to make.

Edge cases are the same as before. If contentObj were null, concatenation would still give an empty string rather than throwing. EnsureSuccessStatusCode still sends non-2xx responses to the catch. The same cleanup of redundant object and string casts is being applied to the analytics properties and the nurseUUID assignment in the related views. A test should check that the posted body is still the serialised JSON of contentObj.